The Exchange report agents write the configuration collection type in different ways in their override signatures. Some use the `AgentsLib.` prefix, others the full `PelriRia.Reports.Agents.Shared.` namespace. Make every agent name it the same plain way, so the signatures read consistently and don't depend on one spelling of its location.

In this collector, `CollectDataImpl` and `CollectDomainData` both take their `conf` parameter as `AgentsLib.ConfigurationItemCollection`. Sibling agents in the same `PelriRia.Reports.Agents.Exchange` namespace do the same. At least one other file writes it as `PelriRia.Reports.Agents.Shared.ConfigurationItemCollection`. That suggests `AgentsLib` is probably an alias or older spelling for the same type. Mixed spellings make the overrides look like they target different types, and they break if the alias goes away.

I will write the bare name `ConfigurationItemCollection` in both overrides. For that to resolve, each file needs a using directive for the namespace that holds the type. I still need to check that this file has one, and that no other `ConfigurationItemCollection` makes the name ambiguous. An override with a changed parameter type fails to compile, so a clean build is the real test. Bodies and behaviour stay as they are. I am not touching other fully qualified names such as `System.DirectoryServices.DirectoryEntry`.